The server connection settings here are always taken from the values built into the code. Nothing an administrator puts in the configuration file at FilePath is used. Please read the server address, ID and password from that file, the same way FTPClient.Init does. Keep the built-in values only as a fallback when the file can't be read. Then deployments can point at a different server without a rebuild.

Right now the method builds a fresh DataSet, adds a "Server" table with ServerIP, ServerID and ServerPwd columns, and fills one row with hardcoded values passed through Fun_Secret. FilePath is never consulted here, so any configured server is ignored. FTPClient.Init already follows the pattern of reading the XML and falling back. I want the same behaviour here so both paths agree on which server is used. I'll check whether sharing a helper with FTPClient.Init is worth it, but a local try/catch keeps this change small.

I call ReadXml(FilePath) and take Tables["Server"]. I touch Rows[0][0] on purpose so that a missing file, a missing table or an empty table all throw. Any of those drops into the catch, which recreates the DataSet and builds the built-in row. Resetting ds matters because a partial read could leave other tables behind. The code further down reads ds.Tables[0], so the Server table must be first. If a file holds several tables, that assumption could pick the wrong one. A test should cover a valid file, a missing file, and a file with no Server rows.